The lookup that fetches insurance subscription beneficiaries by a field name and value pastes the caller's field name straight into the WHERE clause, so any text ends up in the SQL. Only plain column names should be accepted; anything else should fail early with a clear argument error.

Right now InsuranceSubscriptionBeneficiary takes the query from Models.InsuranceSubscriptionBeneficiary.ALL and appends " Where ", then FieldName, then " =", then FieldValue. FieldValue is an int formatted with the invariant culture, so that part is fine. FieldName is an unchecked string. A column name cannot be passed as a SQL parameter, so binding it is not an option. The practical fix is to confirm that FieldName looks like an identifier before the query is built, and to throw ArgumentException with nameof(FieldName) when it does not.

The same pattern appears in many sibling CRUD lookups, so I will use one shared IsColumnName check everywhere rather than a column list for each model. I still need to check exactly what it accepts: null or empty names, bracketed names and dotted names. The check must come first, so that no reader is opened on a bad input. A test should confirm two things. A real column name still returns the same rows as before. A name containing spaces, quotes or operators throws ArgumentException whose ParamName is "FieldName", and no query runs.